Several places read the regional price region and the "only water exempt" VOC setting through the bare name RegionalSettings: the report code (price suffix lookup, price text, VOC figures), the mix history controller and the migration code that builds mix ingredients. That bare name can bind to the wrong thing depending on what else sits in the surrounding namespaces. These call sites must keep reading the application-wide MixLogic regional settings, so prices, price-suffix entries and VOC numbers stay tied to the configured region as the project grows.

Right now the report code reaches for RegionalSettings.PriceRegion in three places. It passes it to GetPriceSuffixFromMXDb when building a mix's price suffix. It compares it, case-insensitively, against each PriceSuffixKeyValues.KeyName in pscf.Entries. It appends it in parentheses after a formatted ingredient price. It also passes RegionalSettings.OnlyWaterExempt into every qi.VOC_TotalMixedRate call, in both the grams-per-litre branch and the pounds-per-gallon branch of each VOC switch. The mix history controller and the migration code pass the same two values into CrossOver.Data.CreateMixIngredient. All of these depend on C# name lookup finding MixLogic.RegionalSettings from inside MixLogic.Reports, MixLogic.MixHistory.Controllers and MixLogic.Migration.

That lookup is fragile. An unqualified name binds to the nearest match, searching enclosing namespaces and using directives before reaching MixLogic. Other work is adding view and controller types in nested MixLogic namespaces, and anything called RegionalSettings that lands closer in scope, or is brought in by a using, would quietly take over these references. In the better case the build fails. In the worse case it compiles against a different PriceRegion or OnlyWaterExempt.

The narrowest fix is to write MixLogic.RegionalSettings at each of these property reads. I could add a using alias instead, but an alias named RegionalSettings would itself collide with whatever else claims that name in the file. Renaming the settings class would ripple across the whole project. Fully qualifying touches only the reads, changes no behaviour, and makes the binding obvious to the next reader.

I am leaving switch (RegionalSettings.VOCUom) and the case labels on RegionalSettings.VOCDisplayUOM as they are. Those reads are not the ones that feed CreateMixIngredient or the price lookups, and as far as I can tell the unqualified form still binds correctly there. It still needs a look, though: if the same type ever sits under both names, the switch and the OnlyWaterExempt argument inside it would read from different places, which would be confusing. The arithmetic stays the same. The lbs/gal value is converted as poundsAndGallons * 4.5359237M / 0.3785M and formatted "N1" and "N0", and the grams-per-litre text keeps its "  g/l" suffix.

Beyond this file, every other unqualified RegionalSettings.PriceRegion and RegionalSettings.OnlyWaterExempt in the project should get the same treatment. I will grep for them rather than assume the mix history and migration sites are the only ones. The project also needs a full build, because that is what shows whether anything still binds ambiguously.

A test should pin down that the values come from the global settings. With PriceRegion set to a known key, the price suffix lookup should pick the entry whose KeyName matches that key regardless of case. The formatted price should end with that region in parentheses, and ingredients created through CreateMixIngredient should carry it. Toggling OnlyWaterExempt should change the VOC text in both unit modes. For the pounds-per-gallon mode, a fixed input should produce the expected "lbs/gal, g/l" string, checking that the conversion is untouched.